The scene-selection code that decides which scenes are unlocked is harder to read than it should be. The local that holds the player's level is named `_doubleLv`, which suggests a double-precision value or a doubled level rather than the plain integer level it is. The comment in `SetUnlock` also says a missing "exp" reads as -1000, which does not match how the stored value behaves. Please make the names say what they hold and make the comment accurate, so future work on scene unlocking does not rest on a wrong assumption. Gameplay must not change.

In `SetUnlock`, `EnterScene2`, `EnterScene3` and `EnterScene4`, the code reads `DataBinding.GetInt("exp")` and passes it through `PublicData.GetLv`. It stores the int result in a local called `_doubleLv`. It then compares that local against `unlockLevel2`, `unlockLevel3` and `unlockLevel4`. `SetUnlock` uses `> unlockLevelN-1` and checks the highest tier first. The enter methods use `< unlockLevelN` together with the "UnlockedScene" count to choose between a buy prompt, a hint for the previous scene, or loading. The value is an integer level, so the leading underscore and the "double" in the name are unclear and misleading.

The comment in `SetUnlock` that says a missing "exp" reads as -1000 is the more serious issue. Someone reasoning about new players could conclude that a fresh save always falls below every unlock threshold for an unusual reason. I will name the default as 0 in the comment. Before writing that down, I still need to confirm in `DataBinding.GetInt` that a missing key really returns 0. If it does not, the comment should state whatever the real default is.

I am keeping this to a rename of the local to `level` in all four methods, plus the corrected comment. I am not restructuring the comparisons. The `> unlockLevelN-1` form in `SetUnlock` and the `< unlockLevelN` form in the enter methods are equivalent to `>=` and `<` for ints. Rewriting them is tempting, but it would mix a behavioural-looking edit into a naming cleanup. The repeated `PublicData.GetLv(DataBinding.GetInt("exp"))` could also be pulled into a helper. I am leaving that out for the same reason. The other comments, including the one about level 30 matching the top tier, stay as they are. Checking that figure against `unlockLevel4` is worth a separate look.

Related files get the same treatment. In `AchvManager.AddAchv`, the star count read from "Achv{typ}_s" is currently called `ss` and becomes `starNum`. Since only local names and a comment change, the compiled behaviour should be identical. A test should pin down that equivalence. With no stored "exp", each enter method should still route to the same prompt or hint as before. Levels exactly at, one below, and above each `unlockLevelN` should still reach the same tier in `SetUnlock` and the same branch in each enter method.